The PSoC6 flash programming code passes raw hex literals such as 0x06000100 as SROM API command codes. Because the numbers explain nothing, readers have to look up what each one means. The wanted outcome is for every call site to use a named code, so the meaning is clear and the values stay consistent.

In this loop, ProgramFlash gets the row address (startAddress plus 512 per row r), the row index r, slice.Data, and the bare literal 0x06000100u, followed by sysCallStatus, which fills the status out parameter. The comment beside it says only that this is a fixed argument whose meaning comes from the call. Other places in the project pass the same value to SWD_WriteBlockBriteroPsoc6Dma, where it is labelled "erase and program command". A second ProgramFlash caller passes 0x05000100, a different code.

I will replace the literal with AlgoBriteroPsoc6Constants.MXS40_SROMAPI_PROGRAMROW_CODE, a named constant in the shared constants class, and rewrite the comment to say what the code is. The constant has to keep exactly the value 0x06000100 so that behaviour does not change. A unit test should pin that value down, along with the write-row constant 0x05000100. The other call sites and the status-mask checks move to constants in the same way. The program row and write row codes must not be mixed up.